In the shop artefact screen, the code that sets the weapon status label calls ToString() on string literals such as "Put on" and "not done". The call does nothing and only adds noise. The same redundant pattern appears in other UI scripts. It should be cleaned up so the code reads plainly, and the displayed text must stay exactly the same.

In the switch in Shop_Game_Artefact, each case checks PlayerPrefs.GetString for keys "1", "2" and "3" against matching values. It then assigns Weapon_text.text either "Put on" or "not done", each with a trailing ToString(). On a string, ToString() returns the same instance, so the label text is identical either way. The call is pure clutter, and it may lead readers to think a conversion is happening. I am simply dropping the call. I am not restructuring the three near-identical cases into a loop or a lookup, because that would widen a cosmetic cleanup into a behaviour-touching refactor.

The same cleanup belongs in the other scripts that use the pattern on literals and string.Empty, such as MagaZin_Choice, New_BuyWeapon and Artefact_Choice. I need to keep the ToString() calls on PlayerPrefs.GetInt results, since those convert ints. There is no behaviour to test beyond confirming that the labels still show the same strings for both branches and that everything compiles.